Several enums in the DatabaseService interfaces namespace are missing members that other parts of the code base now reference by name: connection results, database access error flags, recreate error codes, license error states and the product list. Code using those names does not compile. Please add the missing members so those callers build, and do it without changing the numeric value of any existing member, because these values may be stored, compared or sent between components, and a shift would quietly change their meaning.

Today the first enum in this file has only Successful and ErrorNoConnection. The [Flags] enum stops at WarningReadonlyUserHasTooManyAccessRights = 0x10. RecreateErrorCode has None, ErrorNewerDatabaseExists and ErrorGeneric. LicenseErrorState ends at WarningFloatingLicenseExpired. Product, which is backed by byte, lists only FieldDataManager and Reporting. Callers elsewhere probably use members such as Connected, DatabaseServerNotAvailable, FoundNewerVersion, NoLicense or SeeQ, and those names do not exist yet. That is the whole cause. Other enums in this area are getting the same kind of additions, so I want this file to match.

I will add every new member at the end of its enum. The plain enums get their values implicitly, so appending keeps every existing ordinal as it is. Putting the new members in alphabetical order among the old ones would look tidier, but it would renumber the old members. For the [Flags] enum I cannot rely on implicit numbering, so each new member gets the next power of two, 0x20 through 0x1000. That keeps the bits distinct, and combinations like ErrorPasswordWrong | NoUser decode without ambiguity. Product has five members after the change, which fits easily in a byte. Some of the requested names look redundant or oddly spelled, such as SUCESS next to Success, or NoError next to None. Why they differ is unclear. I will keep them exactly as requested because callers bind to those spellings, and merging them is a separate cleanup.

A test should check that the existing members still have their current values, for example ErrorGeneric, WarningFloatingLicenseExpired and Reporting. It should also check that no two members of the flags enum share a bit. Switch statements over these enums elsewhere still need a look, in case the new members need handling.